When someone sends me a file or picture in a text chat, it arrives as a plain text message. The text is just the archiver key and the file name. Received files should show up as files or pictures, loaded from the archiver, just as sent ones do.

Today `TextChatMessageReceived` carries the message plus a bool documented as whether SOS is subscribed when the message arrives. `OnMessageReceived` in the chat view model ignores that flag and hands the message straight to `ProcessIncomingMessage`. Incoming file messages therefore never get a `FileInfo`, and nothing fetches their content. The sending side already builds file info in `AddFileExe`, picking a picture by the name's ending. I want the receive path to do the same. So I am repurposing the second field of the event payload to mean "this message carries a file" and renaming it `hasImage`. Whoever publishes the event probably needs a look so it sets that meaning and not the SOS state. I prefer this to adding a separate event because every subscriber already takes this tuple.

When the flag is set, the handler builds an image info (starting at thumbnail loading) if `IsImageFile` matches the text. Otherwise it builds a plain file info (starting at download). It then calls the session's `LoadImageAsync` before processing the message as usual. A test should publish a non-image message like "k7_1700000000000_report.pdf" and check four things: the info is an `ImFileInfo`, the key is "k7", the file name is "1700000000000_report.pdf", and the archiver received exactly that info with the status ending at `FileReady`.